The settings flags are known only by numbered names such as Flag59 and Flag62. Nobody can tell which option each checkbox handler toggles or which option the thumbnail path builder reads. Each flag should carry the name of the option it stands for, so the code reads clearly.

Right now the AutoInstallBox handler sets FeatureFlags.Flag59 and the ArchiveCheck handler sets Flag62. Each then calls SettingsStore.Save at once. The bean's SetBeanFromGlobals mapping pairs these numbered fields with itsOwnFolder and incrementalFilenames, so that mapping already tells me what every flag means. The control names do not, and AutoInstallBox in particular hints at the wrong thing. I want to rename the fields after their bean counterparts, for example ItsOwnFolder, IncrementalFilenames, SkipExisting, AddTime, OutputPath and CombineParam, and leave the controls alone. Renaming the controls would spread the change further without telling the reader any more about what is stored.

This is a pure rename, so every reader and writer has to move in step. That includes these handlers, the restore code that calls SetCheckBoxChecked, the thumbnail path builder that checks the own-folder and incremental-numbering conditions, the bean mapping, and ClearAllFlags, where Number01 becomes EngineID. The compiler will catch any reference I miss. A quick test should pin down two things: toggling each checkbox still saves, and it restores the same state afterwards.